The query repositories contain casts that do nothing: values are converted to the type they already have before they reach query predicates, mappers or adapter calls. In the payroll category register lookups, the year is cast to int before it is compared with the Year field. This clutter makes the code harder to read and raises compiler and analyzer noise. We want these lookups written without the pointless conversions, and the queries must still return exactly the same rows.

In the payroll category register repository, three queries build a filter on EmployeePayrollCategoryRegistersFields.Year by comparing it with (int)payrollYear. Two of them also filter on EmployeePayrollDetailsId before the year. All three prefetch the same path and map the results through ExecuteQuery. The cast is probably redundant because payrollYear is already declared as an int, so it only adds noise. The same kind of cleanup applies elsewhere in the repositories: casts on executionContext.Connection to IConnection, a dynamic cast on a mapped entity, a decimal cast on Quantity, and an explicit IDisposable cast before Dispose.

The one real risk is a silent type change. The == on an entity field probably accepts an object value, so if payrollYear were an enum, a short or a nullable type, dropping the cast would still compile. The predicate would then get a differently typed parameter, and the SQL it produces could change. Before I remove the cast, I need to confirm the declared type of payrollYear in all three method signatures. I prefer removing the cast to changing the parameter type, because that keeps every caller as it is. A test should run each of the three lookups with a known year and, where it applies, a known EmployeePayrollDetailsId. It should check that only rows for that year come back, so the generated filter is confirmed unchanged.